The configurator's GPS settings form no longer builds against the shared GPS enums. The receiver types, correction formats and country codes it refers to now use different member names in the shared definitions. The screen has to compile again and behave exactly as before. That means the same receivers in the dropdown with the same labels, the same enabling and disabling of controls per receiver, the same CMR/RTCM v3 choice, and the same "no country" meaning for the NTRIP country boxes. Nothing the user sees should change. Only the references need to line up with the shared names.

The form references ReceiverType, DiffCorrType and CountryCode in several places. It builds the gpsReceivers dictionary of display labels. It switches on the selected receiver to enable grpRadio, tabNTRIP, chkGpsLog, numMaxDiffAge and similar controls. It offers COM4 for GGA output and correction input only for the PolaRx. It checks the stored type before opening the NovAtel/Raven dialog. It maps cmbDiffCorrType to and from Radio.InputType, and it uses a "no country" value when saving or filtering NTRIP networks. Every one of those places uses the old member names, such as TOPCON_LEGACY_E, SEPTENTRIO_POLARX, RTCM_RTCMV3, CMR_CMRPLUS and CountryCode.EM. The shared enums have been renamed underneath the form. Other consumers are being moved the same way: PositionFixMode.Sbas becomes SBAS, CountryCode.Belgium becomes BE, and DiffCorrType.RTCM31 and Cmrv2 become RTCMv3 and CMR. So this form is one of the places that simply no longer compiles.

The fix is a rename at each use site. Adding aliases or a translation layer to the enums would keep two vocabularies alive, and the other consumers are already moving to the new names. Some mappings are not obvious from the labels, so I match them carefully. NOVATEL_SMART_MR10 becomes OmniSTAR, NOVATEL_OEM628 becomes Viper4, and TRIMBLE_262 becomes AgGPS262. RAVEN_700S and RAVEN_600S become Raven7 and Raven6L, and the two RTK-Unit entries become AsteRxRadio and AsteRxRealport. The rest are LegacyE, PolaRx, AsteRx2e, AsteRx2eL, AsteRx4, AgStar, SmartAG and NmeaSimulator. Several members keep their names and need no edit: TOPCON_HIPER_M, RAVEN_700S_SL, RAVEN_600S_SL, TRIMBLE_FMX, JOHN_DEERE_RTK, JOHN_DEERE_SF12 and CSV_SIMULATOR. The display strings in gpsReceivers stay exactly as they are, because they are what the user sees.

For the correction format, CMR_CMRPLUS maps to CMR and RTCM_RTCMV3 maps to RTCMv3. The load side and the save side must agree. Loading picks index 0 for CMR and index 1 for RTCMv3, and any other stored value falls to the default branch. Saving writes RTCMv3 for index 1 and CMR otherwise. For countries, EM becomes Undefined in four places. Two are the Network1 and Network2 save paths. The other two are the country-changed handlers, where the "-" entry at index 0 asks for the whole caster list. The comments there still speak of EM. I should reword them so they don't mislead the next reader.

One edge case is the Enum.Parse call on cmbNtripCountry1.Text and cmbNtripCountry2.Text. It parses the combo text as a CountryCode name, case-insensitively. The CountryCode values in the caster list now use short codes like BE. Whatever fills those combos has to produce names that exist in the new enum, or the parse throws when the user saves or changes country. I still need to check how the country combos are populated.

The bigger risk is persisted settings. Gps.Type, Radio.InputType and the NTRIP Country are stored in orSettings. If they are serialized by name, existing settings files hold strings like SEPTENTRIO_POLARX or EM, which will no longer resolve. That needs a look in the settings serialization, and a migration if the values are stored by name. The underlying numeric values also need to match the old ones, if that is how they are stored.

A test should load a settings object for each former receiver type and confirm the form shows the same label. It should also confirm the same set of enabled controls as before, including COM4 appearing only for PolaRx. It should round-trip CMR and RTCMv3 through cmbDiffCorrType. Finally, it should check that saving with the "-" country stores Undefined, and that picking a real country parses without throwing.